The centre-transfer path of the transfer request screen has no automated coverage. When a user raises a centre transfer for an enrolment, we need to confirm that one request is stored for that enrolment with status "Raised" and the entered reason. We also need to confirm that the user is told the id of the saved request. Without this, a regression in the transfer procedures could go unnoticed.

The G4 screens already have tests that sign in, drive a form through its controls and check the messages it shows, for example a save that reports "saved with ID". The transfer3 form has no such test yet. It reads its context from global1: current_eno, current_centre, current_program, current_batch, current_feeplan, and transoption, which picks the kind of transfer. So the test has to set those values the way the calling screen would, after first inserting a fresh enrollment row under centre C001. The enrolment number is built from a timestamp so that repeated runs don't collide.

I'll set transoption to "Centre" and choose the first mode in cmbmode. I'll type a reason into treason and click Button3, pumping messages before and after. Then I'll query transferrequest by eno. The test should pin down three things: exactly one row exists, its status is "Raised", and the message text contains the generated slno. The message is misspelled as "Tranfer" in the text it checks against, and the test has to match that spelling exactly.